The new farm web service has to send Billing and User records in the same XML namespaces that the client's generated proxy expects. Otherwise the client cannot deserialize them. Today these entity classes are sealed to a single declaration, so there is no way to attach that namespace information without editing the mapped entity code.

Billing (mapped to dbo.Billings) and User (mapped to dbo.Users) are plain, non-partial classes implementing INotifyPropertyChanging and INotifyPropertyChanged. The web service returns these types directly from its web methods, and the client proxy expects each record type in its own XML namespace, regardless of which operation's namespace returns it. For example, CreateBilling sits under the farmservice namespace, yet Billing has to serialize under brivitia. So each type needs an XmlType namespace.

I'd rather declare those attributes in a separate partial declaration, one line per entity, than put them on the mapping classes. Keeping them apart means mapping edits or regeneration don't wipe them out. That only works if every participating class is partial, so Billing and User here, DueDatesReportData elsewhere, and probably the other entities too. Marking the classes partial changes nothing at runtime. A test should serialize a Billing and a User through the service and check the element namespace the proxy reads.